Setting a test conversation from the developer console has no effect on the calls of a shift. The console writes the value on PreferencesEdit, but the call logic reads Preferences, which still holds the old value. Whatever the console sets should be what the calls actually use.

Today PreferencesEdit keeps its own testConversation field. On setup it copies Preferences.testConversation into that field once, right after it copies Preferences.difficulty. From then on the two values are separate. The console assigns PreferencesEdit.testConversation, while the code that picks conversations probably reads Preferences.testConversation, so the console's value never reaches a shift. The comment already in that setup block says these fields are "the same values as in Preferences, under the names their callers use here". For testConversation that is only true at the moment of the copy.

I could make the console write Preferences directly. But PreferencesEdit is the name its callers use, so I keep the member and turn it into a property that gets and sets Preferences.testConversation. That leaves one value, and the one-time copy is no longer needed. difficulty has the same copy pattern; whether it drifts the same way still needs a look. A test should set the value through the console and check that the next call uses that conversation.